The generated interop constructors and void method wrappers keep the IntPtr returned by il2cpp_runtime_invoke in a local that is never read. Across many wrappers this produces unused-variable warnings and clutter. The result should be discarded, and behaviour should stay exactly as it is.

The parameterless Equipment constructor allocates its native object through its chained constructor. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the native pointer of this, and a null param array. The returned IntPtr goes into ret, which nothing reads. The only output that matters is exc, which RaiseExceptionIfNecessary turns into a managed exception. A void constructor has no meaningful return, so the local is dead. Assigning it to a discard would also work, but calling the function as a plain statement is simplest and matches the void semantics.

The same pattern shows up in Food, Gear, EquipVisuals, Boon, Feat, ES3ReferenceMgr and CompanionPickupArea, with locals named ret, __result0 or intPtr2. I'll apply the same edit there and in the other generated wrappers. Wrappers for methods that return a value must keep their result. Call order and the exception check stay exactly the same. A check should confirm that the wrappers build without unused-local warnings and that a native constructor exception still surfaces as a managed one.